Many Ebx data classes compute GetHashCode with the same FNV-style offset basis and prime, but each file writes the literals itself, and the basis is spelled two ways: -2128831035 and (int)2166136261. That makes the code hard to read and easy to get subtly wrong. I want one shared definition used everywhere, with every hash value kept exactly as it is today.

Each GetHashCode here repeats 16777619 and an offset basis. In this file, the BaseMappingData/Modifiers override and the six-member FieldName through OverrideNodeName override use the folded form unchecked(-2128831035 * 16777619), then multiply and XOR in each member in order. Elsewhere the basis shows up as -2128831035, as (int)2166136261 inside unchecked blocks, or as unchecked((int)2166136261). All of these are the same 32-bit pattern, but a reader can't tell that at a glance, and a mistyped digit in one copy would go unnoticed. So I'm pointing every site at shared FNV1Hash.Init and FNV1Hash.Prime values rather than cleaning up each file's spelling separately.

Hash values must not change, so this is a textual substitution only. Member order, the unchecked wrappers and the expression shapes all stay as they are. The existing comment's offset basis -2128831035 stays accurate, but its "FNV-1a style" label does not match the code, which multiplies before XOR (FNV-1 order). Init has to be the signed int with that value, so sites that currently rely on an unchecked cast keep the same result. It should probably be a const so the folded unchecked(Init * Prime) still evaluates at compile time. The files not covered here need the same treatment, and I still need to check whether any of them uses a different seed. A test should pin GetHashCode for fixed inputs to the values the current literals produce, and check that equal objects still hash alike.